The shared helper that every page uses to call the backend labels each analytics event with a "Listini" prefix. Calls from pages that are not price lists are therefore misfiled in analytics. Events should be named after the backend function that was called, so the data stays meaningful whichever page makes the call.

Right now `RichiestaBackend.Chiama` logs "Listini | " plus the function name before it calls. On failure it logs the same text with " | KO" after the Polly retry policy gives up. The class summary also says it serves only the price lists, the cart and the recipient. Since other pages are meant to go through this helper too, the hard-coded prefix is wrong. The fix is to drop the prefix from both events and log `nome` as it is, and to widen the summary to "the pages". I'm not adding a category parameter, because the function name already tells the calls apart. The alert text and the null return on failure stay the same.

The view models still set `IsRefreshing = true` before calling. Along with this I'm removing that from the two price-list `Aggiorna` methods, and whatever sets it elsewhere probably needs a look. The tests should open the price lists through the home menu after storing the customer.